Error logging in the authentication client still goes through the scheduler returned by the service locator, even though these calls only write log entries. A logging failure during basic or token-based session setup should go to the dedicated log writer, in line with the other device and session components.

Today, when a Thrift TException is thrown while the authentication client initializes, either in the basic path or in the token path, it reports the error through ServiceLocator.GetScheduler()?.LogError. That tangles logging with the scheduler service. The same pattern appears in the authorization session, the config service extensions, the DICP and device sessions, and the firmware uploader, and all of them are moving to ServiceLocator.GetLogWriter(). I keep the same message text, the Invariant formatting, the "[InitializeBasic]" and "[Initialize]" prefixes, and the false argument.

I keep the null-conditional operator, so a missing log writer is still skipped silently. It is not up to this call site to start throwing. I should probably confirm that the log writer type offers LogError with the same signature. Any remaining GetScheduler() callers that only log should move too. A test should throw a TException during each initialize path and check that the log writer receives the prefixed message while session creation still goes ahead.